The BeidouTreePanel test leaves a DialogService registered in the static PresentationServiceContainer. A later window test, whose main window adds its own dialog service, then runs into that leftover registration. The panel test should leave the shared container as it found it, so that test order no longer matters.

The test temporarily sets AccountManagementUtils.IsLoadAccountCompleted to false through reflection and puts the old value back in a finally block. Building a BeidouTreePanel also asks PresentationServiceContainer for the dialog service. When no main window has registered one, that request creates a DialogService and stores it in the container's static services dictionary, and nothing removes it. The window test's main window adds its own DialogService, so a leftover entry probably makes that add fail or clash whenever the panel test runs first.

I follow the pattern the test already uses. Before the try, I reach the private static services field by reflection and record whether DialogService is present. In the finally, I remove the entry only if it was missing at the start. An entry that existed beforehand, perhaps put there by a real main window, stays untouched. The check is that running the panel test and then the window test passes in either order.